When a quote's discount scale changes, either by a single item or by total sale, the line totals don't refresh correctly. The recalculation after the discount is applied uses the grid's row position instead of the quote line's own identifier. As a result, the wrong line or no line gets its totals updated. Each affected quote line should show correct totals after the discount or margin is applied.

In the discount-scale handling, I first write the discount or margin for each quote line through ClassCotTempLoc, using idTemp, which is the temporary detail record's id. Then I set the dgvcDescuento cell text. After that, I call CalcularTotalRenglonM1 and CalcularTotalRenglonM2 with rowIndex or item.Index, which is the grid row's position. The data was updated by record id, so recalculating by row position mixes the two keys. These helpers probably look up the line by its temp-detail id. If so, a row index points at the wrong record, or at none, whenever the index and the id differ. That is almost always the case once lines are added or removed. The result is stale or wrong totals in M1 and M2.

The fix is to pass idTemp to both helpers at all three call sites: the per-item branch, the "sobreventa" loop, and the later reset loop. That matches the key used by UpdateCotDetDescuento and UpdateCotDetMargen. I still need to check that the helpers' parameter really is meant to be the temp id, and whether they take an int or the same type as idTemp. I also need to check whether any other callers still pass a row index. A test should build a quote whose first line's temp id is not 0, apply a scale discount, and confirm that that line's M1 and M2 totals reflect the new discount while the other lines stay as they were.